The inspection event-log page code is hard to read because of misleading local names. Most of them appear to have been carried over from planning-application or other screens. Variables that hold the inspection component are called `ose`, `plannApp`, `paPlanningApp`, `ap` or `app`. Log components are called `ose`. Grid-related names mention "Insp" when they refer to the event log grid, and the access-path prefix is called `sForwardSlash`. There are also a couple of unused leftovers. The names should be cleaned up so they say what they hold, with no change in behaviour, so future maintenance of this page is less error-prone.

This class loads an inspection from `CompList` using `m_PlanInsp`, manages a log component under `m_Log`, and drives the `gEventLog` grid. It also sets add, update, delete and view rights from status-coded access paths. The logic is fine, but the names mislead. In `InitView` and the load after it, the inspection is `ose`. In the save path it is `plannApp`. In the refresh routine it is `paPlanningApp`. In `OnLogDelete` it is `ap`. The parameters of `AddEventLog` and `UpdateEventLog` are `app`. Someone reading `app.PlanningApplication.PlanningApplicationKey` could easily think `app` is the planning application itself rather than the inspection that owns it. I want one name, `insp`, for every local that holds the `IInspection` from `m_PlanInsp`.

The log component has the same problem. `OnLogAdd`, the update handler and `OnLogDelete` all call it `ose`, which says nothing. I'll rename it to `log`. In `OnLogDelete`, `strGridInsp` and `gridInspVal` actually hold the ID and value of the `gEventLog` grid, so they become `strGridLog` and `gridLogVal`. In the grid-row routine, `gCompinfo` becomes `gstate`. `gridRow` becomes `gridRows`, because it holds a `GridRowCollection` (either `AddedRows` or `UpdatedRows`), not a single row. In the access-rights routine, `sForwardSlash` holds a status-code base path such as "CDR/Planning/Status Codes/Inspection/View Inspection/View Log/View Log/", so `sStatusBasePath` describes it.

I'm also removing two leftovers. The first is the alias `ctl = c` in the control loop; iterating `c.Controls` directly does the same thing. The second is the unused `gdState1` fetched in the log update handler before `LogKey` is set. I need to make sure `GetControlValueContaining("gEventLog")` has no side effect that something depends on. It appears to be a plain lookup whose result was never read, so dropping it should be harmless, but I'll check its implementation before relying on that.

I considered going further and reworking the duplicated "get inspection, clear, set key, LoadByKey" blocks into a helper. I'm not doing it. The blocks differ slightly: the second `InitView` variant also sets `InspectionKey` alongside `Log.Inspection`, and the primary-key reload sets only `InspectionKey`. Merging them would risk changing behaviour in a change meant to be purely cosmetic. The related screens in the same namespace are getting similar treatment, such as the `m_APPL` to `m_Inspection` rename, unnecessary casts dropped, and clearer local names. Keeping this file at the same scope keeps the set consistent.

The edge cases are about avoiding accidental semantic changes. Each renamed variable must still be declared in the same scope with no shadowing. The `insp` locals sit in separate methods or blocks, so they don't collide, and the parameter rename in `AddEventLog` and `UpdateEventLog` is local to those methods. The literal strings stay the same: the grid name "gEventLog", the access paths, "PlanInspLogGridUpdate.aspx", and the state key `m_STATE_IsAddNotUpdate`. The public signatures of `AddEventLog` and `UpdateEventLog` keep their types, so callers are unaffected. Renaming a parameter only matters for named-argument callers, and I'll check for any.

There is no new behaviour to test, so verification is a build plus a regression pass through the page. Loading a view with a key greater than 1 should still load the inspection. Adding and updating a log entry should still go through the correct branch based on the add-or-update state value. Deleting a single selected log should still remove it and refresh `gEventLog`. The add, update, delete and view rights for the "InspectionViewer" and "InspRecordResult" access types should still resolve to the same paths as before.